When a handler sets the temporary key and then triggers a refresh, the GUI grid should appear on that refresh. Today it never does; it only shows in FactoryMode. The grid should honour the key for that one refresh and hide again on later refreshes.

The refresh method refreshes the data grids and then calls KeyReset, which clears TemporaryKey. Only after that does it set the visibility of LaserSelectGrid, WavelengthGrid and, probably, the GUI grid in the section between them. Because the key is already cleared when the GUI grid's visibility is evaluated, a handler that calls KeySet and then refreshes gets nothing from it. The grid's visibility ends up depending on FactoryMode alone.

My fix is to keep the reset inside the refresh method but move it to the end, after every visibility assignment. I also reword the comment to match. That way the key is read once and then cleared. I don't want to drop the reset or move it into each handler. That would change how long the key lasts and touch code that still needs a look. A test should set the key, refresh and expect the grid visible. It should then refresh again without KeySet and expect the grid to show only in FactoryMode. It should also check that FactoryMode alone still shows the grid.